The form's validation methods keep their running result in local variables whose names don't match what they track. In `RequiredFieldsFilled` and `IsSaveFormValid` the flag is called `isFound`, yet nothing is searched for. One method checks whether required fields are filled and the other checks whether the form can be saved. Sibling views have the same kind of misnaming, such as `IsEnabled` in another `RequiredFieldsFilled` and a misspelled `AdmintrationClientAgeString`. Anyone reading or changing the validation has to translate the name first. I want each flag named for what it means, with validation behaviour left exactly as it is.

Both methods start with `bool isFound = true`. Then they run a series of checks. `RequiredFieldsFilled` checks that `TitleTextBox` and `FirstNameTextBox` are not empty after trimming, and it checks the assessment date, the summary assessment date and the FSIQ value. `IsSaveFormValid` checks the assessment date, the summary assessment date and FSIQ, and adds a label to `msg` for each one that fails. Each failing check sets the flag to false, and the catch block also sets it to false after logging. The method returns the flag. `IsSaveFormValid` also reads it in `if (!isFound)` to decide whether to show the message via `FormValidationHelper.ShowValidationMsg` when `showMsg` is true.

The name `isFound` describes a search result, and it is the same in two methods that answer different questions. That is the whole problem. In `RequiredFieldsFilled` the flag means "every required field is filled", so I'll call it `isFilled`. In `IsSaveFormValid` it means "the form can be saved", so `isValid` fits. I considered one generic name like `result` for both, but a name that repeats the method's meaning reads better at the `return` and at the `if (!…)` test. I want the same wording in the sibling view's `RequiredFieldsFilled`, which currently uses `IsEnabled`. There the PascalCase also makes it look like a WPF property. While I'm in this area I'll also fix the `AdmintrationClientAgeString` local in the other view to `administrationClientAgeString`.

This is a rename of locals only. The public signatures of `RequiredFieldsFilled(bool isSaveClick = false)` and `IsSaveFormValid(bool showMsg = true)` stay as they are, so callers are unaffected. Every assignment must move to the new name, including the one in the single-line catch of `IsSaveFormValid` and the `!isFound` test before the message. If one is missed, the compiler will flag it because the old name no longer exists. I also need to make sure the new names don't shadow a field or property of the same name on the class. `isFilled` and `isValid` are probably free, but I'll confirm.

The edge cases are the ones already in the code. The catch path must still return false. `dateChecked` must still be set together with the flag when the assessment date is invalid, because it feeds the `isSaveClick && !dateChecked` argument of `validateAgeDate`. The message must still be built only from the checks that fail. None of these conditions change, only the identifier that receives the value.

Tests should pin the existing behaviour. An empty title or first name makes `RequiredFieldsFilled` return false and sets the red border. Filling both, with valid dates and a valid FSIQ, returns true. An invalid FSIQ makes `IsSaveFormValid` return false and puts "FSIQ" in the message. With `showMsg` false no message is shown, but the result is still false. If results from before and after the rename match, the change is purely cosmetic.